When reading stock movements for a date range, a database error partway through the read silently returns whatever rows were collected, sometimes none. Callers cannot distinguish this from a complete result. Read failures should surface as errors instead of looking like short or empty result sets.

Right now getMovsAlmacen catches OleDbException and returns the list built so far. The second read method in this class catches any Exception and does the same. So a connection drop or query failure midway produces a truncated list that looks exactly like a real, smaller result. Reports and stock figures built on it would be quietly wrong. I want a bare rethrow in both catch blocks so the original exception and its stack trace reach the caller. I'll also update the summary comment so it no longer promises partial rows.

I considered returning null or adding an error flag instead. Either would force every caller to check a new sentinel, and a rethrow is simpler and harder to ignore. Both methods can now throw. That means their callers, probably the service layer, still need a look to see whether they should catch, log, or let the failure propagate. The `ex` variables become unused, which is harmless. A test should simulate a failure during the read and assert that the exception propagates rather than a list coming back.